Several Worklist source files carry using directives for namespaces they no longer use, such as Common.DomainObjects, Common.TypedCollections and Recognition.Interfaces. This clutter hides each file's real dependencies and keeps assemblies looking coupled when they may not be. The unused imports should go, with no change in behaviour.

This file imports ValdeZa.SpeechExec.Common.DomainObjects, Common.TypedCollections and Recognition.Interfaces. As far as I can tell, nothing in it uses a type from them. The rest of its imports (AudioManager.Interfaces, Common, Enums, SettingItems, Core, Recognition.Helpers, Shared and the Worklist controllers and forms) stay as they are. The same cleanup applies across the Worklist code. WorkflowManager drops a long run of Recognition.UI, Template and Updater imports and switches the Wpf.Dialogs import to a global:: qualified form. That file still needs a look afterwards, because its XML doc comment has to keep its opening summary tag.

I am removing only the directives and not touching any code. The risky case is an import that supplies only extension methods, or that settles which of two same-named types is meant. Dropping it either breaks the build or quietly changes which overload gets picked. So the project must still compile cleanly with no new warnings, and existing tests should pass unchanged.